Many controls on the main LinkedinLeadExtractor form have meaningless field names such as es, et, C10A1, ToolStripMenuItem3, ey, el, de, fa, df, en and dn. Others are misleading: deleteTempFilesButton is the button the tests use to load temp data. This makes the form code and its UI tests hard to read and maintain. The fields should get names that say what each control is, and every reference should stay consistent with them, including the reflection-based tests.

The designer file declares menu items as es, C10A1, et and ToolStripMenuItem3. The code-behind uses those names in its MouseEnter and MouseLeave handlers, where es.ForeColor is set to White or Black. EnableExtract_new gates txt_keyword, btn_extract and el on ey.Checked. None of these names tell a reader which control is the Exit, About, Company or Settings item, or that ey is the "extract from history" checkbox. I am renaming the fields to exitToolStripMenuItem, aboutToolStripMenuItem, companyToolStripMenuItem, settingsToolStripMenuItem, chkExtractFromHistory, lblKeyword, mainBrowser/resultsBrowser/profileBrowser, btnLoadTempData, lblPage and lblCenter. The container becomes components. Some handlers follow, such as SettingsToolStripMenuItem_Click and btnLoadTempData_Click.

The catch is that the tests reach private fields by string through Ui.Field<T>(form, name), and methods through Ui.Logged and Ui.Call. The compiler will not flag a stale name there. A missed string only fails at runtime when the field lookup finds nothing. So in this test file I update every literal: the About and Company clicks, the Exit confirmation test, and the loop that raises OnMouseEnter on the three menu items. Other test files need the same treatment for settingsToolStripMenuItem, chkExtractFromHistory and btnLoadTempData.

Names used as strings elsewhere, such as label4_Click, lCommercial and helpToolStripMenuItem, keep their spelling. I still need to grep for any event wiring in InitializeComponent that names the old handlers. The existing assertions should pass unchanged: the About text starting "Linkedin Lead Extractor Plus Version 3.1.1", the exit prompt text, and the company click count.